The window test that splits a wave file can hang the whole test run. When the split job fails, the form shows a message box and waits for someone to click it, which never happens in an unattended run. I want that test to end on its own and report a plain assertion failure on the status text instead of blocking forever. Otherwise a regression in splitting stalls continuous runs rather than failing visibly. The small gap-length test can also be written more tightly while I'm here.

SplitsAtTheGapsFromTheWindow builds a MainForm inside a Using block, shows it, picks the first rate, fills in SilentFile and SplitFile, and clicks SampleButton and then SplitButton. It asserts the status text after each click. When the job succeeds this works. When it throws, for example with ERR_MSG_009 when no split positions are found, the form probably reports it in a modal message box. That box runs its own message loop, so PerformClick never returns and the test waits for a human.

I want something that runs inside that modal loop and ends it. A Windows.Forms.Timer is created enabled, and its Tick only fires while messages are being pumped, which in this test is mainly while such a box is open. On Tick I call Application.ExitThread, which ends the loop and closes the thread's windows. PerformClick then returns, and the following Assert.Equal on form.Status.Text fails with a readable message. A comment next to the handler should say that its purpose is to end the message box of a failed job. Because ExitThread can already close the form, I drop the Using block and keep the form as a plain local. It is then probably not disposed explicitly, which should be acceptable for a test process, but I should confirm that.

The test should still pin the status after sampling (DISC_PROCS_003) and after splitting (DISC_PROCS_005, the count 3, DISC_PROCS_006, DISC_PROCS_009). It should also keep checking the three written songs against the bounds. SplitsOnlyLongGapsBetweenSounds only loses its temporary variable and asserts SplitPositions directly.